The title screen test checks button visibility by spelling out `Data.menu.xButton.gameObject.activeInHierarchy` for every button. Other tests already use a shorter visibility helper, so this one reads inconsistently. It should express the same checks the same concise way, with no change in behavior.

In `TitleTests`, after the card layout assertions, the test confirms that `startButton` and `leaderboardButton` are active in the hierarchy and that `exitButton`, `dealButton` and `undoButton` are not. Each check reaches through `.gameObject.activeInHierarchy` by hand. `RoundTests` already uses `Shown(...)` for the same buttons, and `Shown` probably lives on `Harness`. So this test is just the odd one out, and the repeated chain buries which button is being checked.

I'll replace each chain with `Shown(Data.menu.<button>)` and keep every True/False expectation exactly as it is. The job is readability, not new coverage. Before relying on it, I need to confirm that `Shown` really checks `activeInHierarchy` and not `activeSelf`, or the meaning changes for buttons under an inactive parent. The same cleanup happens in `RoundTests`, where the Logo lookup becomes `Child("Logo")`. The distance, rotation and interstitial assertions stay untouched.